When a market depth book reports a positive number of bids and offers but its bid or ask size array is empty, the old-price check indexes the first element and throws. Such a book should instead be treated as old price, not crash quote processing.

Right now oldPrice is computed from NoOfBids, NoOfOffers, and the first entries of BidSizesArray and AskSizesArray. The counts are checked, but nothing ties them to the real array lengths. So a book claiming one bid with an empty BidSizesArray reaches BidSizesArray[0] and throws an index-out-of-range exception. The existing comment already treats an empty side as old and marks both sides, so an empty array belongs in that same category.

Wrapping the whole computation in a try/catch would hide other faults. Clamping the counts to the lengths would push a count-versus-length rule into code further down. Testing each array's Length before reading index 0 stays inside the current short-circuit expression and keeps the rule as it is. The array accesses after this check probably need a look too, since they may also rely on NoOfBids. Tests should cover: an empty bid array with a positive count, an empty ask array, and a normal book that still gives oldPrice false.